In SetUnitsInMap, units are never placed at the last point in any spawn list, whether soldier, car, tank or robot. With a single-point list the last point is the only one, so it still works. With two or more points, the final point always goes unused. Every configured spawn point should be reachable, so armies spread over all the placements the level designer set up.

SetUnitsInMap chooses a spawn point for each unit group with Random.Range(0, Length-1). The integer overload of Unity's Random.Range excludes its upper bound, so the index can only run from 0 to Length-2, and the last entry of SpawnSolder, SpawnCar, SpawnTank and SpawnRobot is never chosen. With one entry, Range(0,0) returns 0, which is why single-point setups hide the problem. Passing Length as the bound is the correct use of the exclusive integer range. Clamping or a float range would only hide the off-by-one. The existing comment still holds: the arrays must not be empty. Range(0,0) returns 0 and indexing an empty array throws, so that edge does not change.

A test should give one spawn list a second point far away, such as SpawnRobot with a point at x=500. It should seed Random and check that at least one placed unit lands beyond x=400.